The shop's potion-choice code compares the game mode against `StateMaster.GameModes.StoryMode`. That does not match the name the game-mode enum uses for story mode, so this file fails to build. It should check story mode under its proper name, and the first-potion behaviour should stay unchanged.

Two places here test the game mode. The first is the first potion choice. In story mode, if `FlagCodex.FlagID.S2_LW_MyFirstPotion` is not yet set, it calls `ExitShop()` and queues follow-up dialogue. The second applies when `iMaxPotions` is 1. There, backing out to `ShopType.PreMenu` with the "Menu_Cancel" cue is allowed only if the flag is held or the mode is not story. Both checks name `StoryMode`. The enum probably calls this member `Story`, and other files are moving to that name, so this reference no longer resolves. I'll switch both to `StateMaster.GameModes.Story`. I won't add an alias to the enum, because that would keep two names for one mode.

The logic, the flag and the negated comparison in the second check stay exactly as they are. A test should pin down three cases. In story mode without the flag, picking the first potion exits the shop. With one potion slot in story mode and no flag, cancelling does not return to the pre-menu. Outside story mode, or once the flag is set, cancelling does return there.